Opening a saved scenario package in the editor does not bring back what was saved in it. The package's data.json holds districts, streets, stations, vehicles, POIs, actions, keywords and hospitals, and all of them should come back with their links in place, the same as after an import: a street knows its district, a station its street, actions their vehicles, and so on. A newly opened package should not count as changed. Objects created afterwards must get ids that do not clash with loaded ones. Separately, the progress window shown while hospital routes are worked out for the streets stays open when the work is done, and it should close.

Save writes data.json into the package as eight lists, and I number them the same way here: 0 districts, 1 streets, 2 stations, 3 vehicles, 4 POIs, 5 actions, 6 keywords, 7 hospitals. Nothing reads that entry back into the editor's lists and tables. So I need a LoadContent method that opens the zip at mPath, finds the entry whose name contains "data.json" and hands its stream to JDatabase. I close the archive right after the JDatabase constructor returns, so I still need to check that it reads the whole stream there and not later. If the entry is missing, First throws. That seems acceptable for a package that is not valid.

I could deserialize each list straight into the editor's collections, but that would skip the table rows the UI shows. So each object goes through the same Add method a new one uses (AddDistrict, AddStreet, AddStandort, AddKrankenhaus, AddObjekt, AddVehicle), passing false as the second argument. Before that call, I resolve any link the row displays, using lists that are already filled. A street gets its District from getDistrict(DistrictId), and a station gets its Street from getStrasse on its StreetID. That is why the read order matters: districts, then streets, then stations, then hospitals, POIs and vehicles. Each of those last three calls its own Init/init before its Add. Keywords are plain entries and go straight into Keywords.

Some links point to objects that are loaded later: a station's surrounding stations, the alarm actions, the streets' stations, hospitals and actions. I resolve these only once every list is filled, the way an import does. Actions are gathered into a local list with init called on each. Then every station gets init, and setActions takes the whole action list. Reusing setActions means the loaded actions are wired exactly as they are after an import from the actions dialog, so I don't need a second path to maintain.

Ids come from the file, but the static counters (District.mDistrictIndexCounter, Street.mStreetIndexCounter and the others, with keywords on Stichwort.mKeywordIndexCounter) know nothing about them. I raise each counter to the highest loaded id using Math.Max, so it never moves down. DefaultIfEmpty keeps an empty list from throwing. The Add methods mark the package as changed, so at the end I set mSaveNeeded back to false. Otherwise the user would be asked to save a package they only opened.

In the same file, the method that sorts the hospital routes per street (Array.Sort over routeStat and routeString, writing HospitalString) leaves its progress window pv open. I close it once the loop is done. The ILS_Sim.ZuordnungenSimStart using can go. Newtonsoft.Json.Linq and JsonDatabase are needed for JObject and JDatabase. The code that calls LoadContent when a package is opened still needs a look, to make sure it runs after the lists are cleared.

A test should save a small package and load it again. It should check:
- each list has the same count as before;
- a street's District, a station's Street and an action's vehicles are the loaded instances, not copies;
- mSaveNeeded is false after loading;
- the next new district or vehicle gets an id above the highest loaded one.

A package with empty lists should load without errors and leave the counters unchanged.